Adding an item today, whether through AddItem in a chapter flow, when combining two items, or when a save is loaded, activates a folder for that item under the chapter, such as Chapter/Chapter0/ItemResources/Herb. So every scene that touches items must carry those resource folders, and a load needs an extra items scene next to the chapter's content. Items should instead come from definitions the game already has at boot. Adding, combining, loading and the item box should then work without per-item folders, so content stays simpler and saves load from the chapter alone.

At present each item the game creates depends on a scene folder of its own. The chapter test shows this: after AddItem the trace holds "folder: activate Chapter/Chapter0/ItemResources/Herb", combining the first inventory item with the second activates the RemedyS folder for the result, and in the HUD test a GoodLuckCoinB folder is activated between two stage-frame updates. The save test has to pass savemenu-items.txt to both the save run and the load run, which is probably only there so those folders exist when the loaded inventory is rebuilt.

The need is to stop treating an item as a chapter resource. An item is data: a name, a stack count, an icon. It does not belong to a chapter's folder tree, and activating a folder on every add makes chapters, combine results and save loading all depend on scene files that only repeat the same data. My plan is to build items from definitions read at boot, so every item exists once for the whole game. I prefer this to keeping the folders and loading them lazily or in advance, because either way each chapter and each load path would still need to list its item folders.

Some behaviour must not change. An unknown item is still refused with the message "スタック数が0。アイテムの追加がされません。[NoSuchItem]", so a name missing from the boot definitions has to fall into the same zero-stack path as before. The inventory must still show exactly two icons after the adds, the combine result must still become one item, and the item box must still list it after its own entry with its first-time tutorial. On load, the inventory items have to be rebuilt from the boot definitions with no help from the chapter's scene, so the load run must work when given only savemenu-load.txt and chapter0-player.txt.

Outside this file, the scene files that now hold ItemResources folders, the items scene used for saves and the chapter content probably need to be cleared of those folders, and the item definitions move into the boot content. The code behind AddItem, combining and save loading has to look items up in that table instead of activating folders. I still need to check whether anything else, for example the HUD coin path, activates an item folder directly.

The tests should show that no item folder gets activated anymore. The chapter test keeps its checks on refusal, icons, combining and the item box but stops expecting the ItemResources activations. The HUD test's ordered check loses the GoodLuckCoinB step and still asserts that no stage update comes between the two frames. The save test drops the items scene from both runs and expects the files tab and then the loaded inventory to appear after the chapter folder activates.